During the gorilla's pattern attack, the shots fired after the pattern tiles are used up still use the pattern projectile, even though they aim at the player. Those follow-up shots should throw the gorilla's plain projectile so the attack looks and behaves as designed.

Right now the firing method increments ShotFired on the parent Enemy and sets inst to projectilePatternPrefab before choosing a target. The first m_targetPoints.Count shots aim at m_targetPoints[targetIndex], and later ones aim at the player's current position, reusing the duration and speed from the last pattern shot. Since inst starts as the pattern prefab, the player-aimed shots spawn the pattern projectile too. I'll make projectilePrefab the starting value, so the plain projectile is the default and only pattern shots get the pattern one. I'll also extend the comment to say the later shots use the plain projectile.

The pattern-tile branch has to pick projectilePatternPrefab on its own, or the tile shots will switch to the plain projectile as well. I need to check that branch before relying on this. The boundary is shot number m_targetPoints.Count, where the `<=` test still counts it as a pattern shot. A test should check both that last pattern shot and the next shot, and confirm which prefab each one spawns.